Two problems in the user settings code. First, a freshly constructed settings object never reports itself as being in its default state, because the check expects a different maximum player count than the constructor sets. Second, saving the config can leave the file emptied or cut short if building the content throws, since the old contents are already gone by then. Defaults should be recognised correctly, and a failed save should not wipe the existing file.

IsDefaultState returns true only when MaxPlayerNumber == 100, along with all the hide and mute flags being false. The constructor sets MaxPlayerNumber to 20, so an untouched instance always fails the check. The comment already admits this mismatch. The simplest fix is to compare against 20, the value the constructor uses, and update the comment. Changing the constructor to 100 would instead alter what players actually get by default, which I don't want. A test should confirm that a new instance reports the default state, and that changing any single flag or MaxPlayerNumber makes it report non-default.

SaveUserConfig opens a StreamWriter on the path as the very first step inside the try. That truncates the file right away. It then builds the SecurityElement tree and writes only at the end. If anything throws in between, the catch only logs, and the file is left empty. The writer is also never disposed on that path. I will build the full string first and open the writer only afterwards, inside a using block so it is disposed even if the write fails. The explicit Close inside the using is redundant but harmless. A failure during the write itself can still truncate the file; removing that risk fully would need a write-to-temp-then-replace step, which is out of scope here. A test should show that when content building throws, the existing file is left untouched.